The message round-trip test only covers messages that name objects. Nothing checks that a hint message with an empty object name and a zero count comes back with no selected objects. That case should be pinned down so a later change cannot start producing a spurious selection for such messages.

The existing test writes a DHCIMsg file, receives it and checks that every entry in selectedObjects has SelectionType.Object. It then sends the message back and compares the bytes. What it never exercises is the degenerate form: a MsgTypes.Hint with an empty first string, a text such as "Projekt gespeichert", and a trailing count of 0. The reader probably derives selections from that name or count, so an empty name could plausibly be turned into a bogus single entry instead of an empty list.

I am extending the same test method rather than adding a new one, because the path, the Cp1252 encoding and the Receive helper are already set up there. I am rewriting the file with a BinaryWriter in the same layout and asserting that selectedObjects is empty. No production code should need to change unless the assertion fails. If it does fail, the parsing of the empty-name case still needs a look.